Several screen test classes each carry their own private helper that pumps window messages until a condition holds. The copies differ in timeout, sleep interval and signature. The tests should share one wait-until helper with a single, consistent behaviour, so that waiting stays uniform and easy to maintain.

In this test class, Esperar loops until the condition holds or until sixty seconds from Now have passed, calling Application.DoEvents and sleeping 20 ms each time. PantallasITests has an almost identical copy. PantallasComercialPedidosTests has one that takes an unused Form parameter, waits twenty seconds and sleeps 50 ms. PantallasEditoresTests waits on BackgroundWorker1.IsBusy and has an inline ten-second loop. The cause is plain duplication that has drifted apart.

I am putting one Esperar(hecho) in the shared Pantalla module: sixty seconds, 20 ms sleeps, and the condition checked first. I am deleting the private copy here so that calls resolve to the module version, whose signature matches. In the editors tests, the worker waits should call Terminado, which also lets RunWorkerCompleted run. This avoids stray error alerts leaking into later tests. The pedidos call drops its form argument. The existing Kardex tests, unchanged, should still pass.